A room's rows are described by two separate types that hold the same data: a start row, an end row and a name key. The rooms page has to copy one into the other. The codebase should use one type for a room's row range throughout, so callers stop converting between them.

Today the Excel reader builds a ColumnSpan for each named room block. ColumnSpan holds a key, a start and an end, both ends inclusive. Room wraps it, and OptionsPanel exposes it through its RoomOpened and RoomActivated events and reads it in CreateRoomItem. RoomNavigator also takes one. The rooms page already works with RowBlock, so FindRooms rebuilds a RowBlock from each ColumnSpan's StartColumn, EndColumn and GetKey. The two types duplicate each other. On top of that, the name ColumnSpan is misleading, because the values are rows.

I'd rather keep RowBlock and delete ColumnSpan. I'll give RowBlock StartColumn, EndColumn and GetKey accessors that map to Start, End and Label, so that RoomNavigator and CreateRoomItem keep compiling with their existing calls. The argument order is different: RowBlock takes start, end, label, while ColumnSpan took key first. ReadBlocks has to reorder its arguments, and a test should check that key, start and end land in the right fields. The ordering by StartColumn, the green badge match on GetKey, and the badge figure EndColumn minus StartColumn all stay the same. Anyone subscribed to the two events now receives a RowBlock and needs a look.